A hero's card has a formation button, but tapping it does nothing useful. The game should open the hero's formation list, using the formations the server already sent for that hero. The list should show one entry per formation, with the first formation titled by its name, and close cleanly from its close button back to the card. Players need this to see which formations a hero can use. It should be covered by a test alongside the existing troop-type checks on the hero card.

The hero card already works for troop types. It asks the server for the hero's troop types, lists them, and its upgrade button opens HeroSoldierUpgradePanel. The tests in TroopTypeTests exercise that path through BagTests.OpenBag, clicking the hero in GeneralScroll, and GrowthTests.CloseCard. The formation button under Controls1/Choice/SubBtns is the gap. The server's hero object carries a comma-separated FormationID string, so the data is probably already on the client. What is probably missing is the handler that opens NewHeroFormationInfoPanel and fills it from that string.

I want the panel driven by the hero's own FormationID rather than a fresh server request. Splitting on commas gives the list. The panel's title should show the localized key "Formation_" plus the first ID. RightSoldierTypeScroll under TabGroup gets one Cell(Clone) per formation. BtnClose has to destroy the panel so the card can be closed afterwards. I still need to check how the other panels bind their close button and what the localization key format is. An empty or single-entry FormationID should still produce a sensible list. I'd have to confirm whether Split on an empty string yields one blank cell.

The new test takes Hero1001 from the server's heroes and splits its FormationID. It opens the card, waits for the Formation button, and clicks it. It asserts that the title matches the first formation, the scroll has exactly one Cell(Clone) per ID, and the panel is gone from UICamera after BtnClose. It then closes the card as the other tests do. I'll also extend the class summary to mention the formation button.